The design-time property editors for field controls and field full names assume the object being edited is always of the expected type. When a property grid hosts them on some other object, or on several objects selected at once, they cast with `as` and then use a null reference, which crashes the designer. The list boxes these editors create are also never released after each use. The editors should fall back quietly when the instance is not the right type, and should clean up their list boxes.

Each editor's EditValue checks that context, context.Instance and provider are non-null and fetches the IWindowsFormsEditorService. The first editor then casts the instance to IFldControl, and the two list-based editors cast it to FldFullName. All of them use `as` and then go on without checking. If the grid passes an instance of another type, the cast yields null. The first editor hands that null to the FormFldControlPropPage constructor. The list editors read fldFullName.FieldName and so throw a NullReferenceException. I plan to add an `is` test to each existing guard condition. Then a mismatched instance skips the block and reaches the existing `if (objRet == null)` fallback, the same way a missing editor service or application does today. That is simpler than adding separate null checks after each cast, and it keeps the bodies as they are.

Both list editors build a ListBox, show it through DropDownControl and then read SelectedItem. Nothing disposes it, so every open leaks a control handle. I'll dispose it at the end of the block, after its selection has been read. A test should edit a non-matching instance and expect the fallback value with no exception. It should also confirm that a matching FldFullName still updates FieldName and that dismissing the list leaves the preset value.